The PDF report code has several local variables whose names mislead the reader. The rectangle that holds the sequence notes is named as if it were a table header. The footer band is named as a header. The spectrum image's vertical position carries an X-style name and needs a comment to excuse it. The row-limit variable has an unclear numeric suffix. The sequence loader also keeps a temporary it doesn't need. I want names that say what each value is, with drawing output exactly as it is today, so the layout code is easier to maintain.

Right now the report drawing works, but several locals name the wrong thing. In the notes section, the rectangle built from NotesTextStartX, NotesTextStartY and NotesTextWidth is named Theader and passed to textFormatter.DrawString for seq.m_strNotes. In the spectrum section, TextX is YSpectrum plus 0.25 inch. It is the top of the image, which is why a comment says "despite its name". In the footer routine, the band at page.Height minus Margin is held in headerRectangle. None of these names cause a bug, but each one makes a reader stop and check.

My fix is to rename, not restructure. Theader becomes NotesRect, TextX becomes YImage, and headerRectangle becomes footerRectangle. Once YImage says what the value is, the apology comment can go. I could move these values into shared layout constants, since Margin and similar values are already used across sections. That would change more than this needs, though, and it could shift coordinates. A rename can't change output, because every argument to DrawImage, DrawRectangle and DrawString keeps the same value.

For the table rows, NumTableRows1 is the cap and NumTableRows is the count actually used. I'll call the cap MaxTableRows. The logic stays as it is: start at 10, and if spectra is less than 10, use spectra instead. The existing comment about at most 10 rows taken from the first items still holds. The edge case to watch is spectra equal to 10, which keeps 10 because the comparison is strict. Spectra below 10 still lowers the count. I'm not touching that comparison.

The loader assigns Sequence.FromXml into a local and returns it on the next line. I'll return the call directly. The comment about the empty string from GetSequenceXml still applies, because GetSequenceXml is called exactly as before.

Related tidy-ups go elsewhere in the same pass. The settings deserializer calls its StreamReader "writer". Permissions should use the MaskMiniORC constant its doc comment already names. The SPC reader and writer should use GramsSpcDefines.TXVALS and SPCRMN instead of bare 128 and 11, and the defines comment should say subflgs rather than ssfmode. For that last one I still need to check that TXVALS is 128 and SPCRMN is 11, so the swap keeps behavior the same. A regression test should render a report for a sequence with notes, a spectrum image, and fewer than 10 spectra, then compare page output or drawn coordinates against the current build. Another test should load a file and check that the returned Sequence matches before and after.